The suite checks several engine behaviours that nobody tests yet. A sky's aura camera whose volumetric light is switched off might come back switched on after an XML round trip. Parsing a hex colour string, including a leading "#", has no check, even though the reverse conversion does. The airplane path's barrel roll, started by a key while the path plays, is never exercised. I want tests that pin these three down so regressions in saved scenes, colour input and flight paths show up early.

The existing environment test already round-trips fog settings through ToXML and FromXML and checks height and baselineHeight. The sky's AuraCameraData goes through the same kind of XML path. Its volumetric flag is a boolean that probably defaults to on, so a reader that drops or ignores the field would still pass any check that leaves the flag at its default. So I clone env.Cielo.AuraCameraData, set ApplyVolumetricligth to false, write it, and read it into a fresh AuraCameraData. Cloning keeps the shared environment untouched for later assertions.

In the helpers test, ToHexColor is checked against "FF0000FF" but its inverse is not. I start from Color.black so that a parse that does nothing fails. I feed "#FF0000FF" with the hash, since user-facing input often carries it, and expect exact equality with Color.red. Equality on colours could be sensitive to float rounding. Full-intensity channels should map exactly, but that needs a look if the parser divides by 255.

The barrel roll is driven frame by frame by whoever owns the path, not by the engine loop, so the test plays the holder's part. It builds an AirplanePathPTW with Playing set to true, starts a PathBarrelRoll on it, presses B through EngineHost, and alternates EngineHost.Run(1) with roll.Update() twice. Two frames give the key press time to register and the roll time to advance. I assert only that RollOffset becomes positive, because the per-frame rate and easing are not something the test should freeze. A check that the roll does nothing while the path is not playing would be a reasonable follow-up.